The tournament tree screen shows the round, the opponent and the user, but nothing about how many other players are online. Players should see an online-player count there, kept within the configured range, so the tournament feels populated and alive.

Today TournamentTreeVM binds the round text and the user and opponent panels, then shows or hides the Play button depending on endTransition. It has nothing that shows players online. There is already an OnlineUsersManager that produces a count, so I give the view model a serialized reference to it. During setup I call Init and write GetOnlineUsers into the Text component on that same object, next to the panel wiring. Reading the Text from the manager's own GameObject keeps the prefab to a single reference. The scene's tree needs an "OnlineUsers" object that carries both components. I leave the count showing during the end transition too, because only the Play button depends on endTransition.

The tournament test reads that label after Play from the main menu and checks it lies between min_users and max_users of OnlineUsersLorroVel. The manager probably depends on loaded LorroVels, so the navigation test setup now calls LorroVelBundle.Load. The FTUE storage provider is also published from the tournament LorroVels instead of the user manager. That probably keeps startup consistent once bundles load in the test setup.